Preset wrestler files loaded from disk are read with an older stat layout than the one used when presets are loaded from resources in Awake. As a result, those presets can come out wrong. Separately, the digit-suffix check can run past the end of a short string. Both loading paths should agree on the stat format, and short strings should be handled without error.

The file-loading path opens a FileStream, wraps it in a BinaryReader and fills wd.param with SaveData_LoadFunc.Load_WrestlerParam_4. The comment there already admits that Awake's resource loader reads version 5. So the two paths disagree on the byte layout, and a file that matches what Awake expects is probably misparsed here. I am switching this call to Load_WrestlerParam_5 so both paths read the same layout. Where those files are written, and whether any older version-4 files still exist and need a fallback, still needs a look.

In the suffix helper, the code calls s.Substring(dgt,1) without checking the length. A string whose length is dgt or less throws instead of dropping to the older parsing path. I am adding a guard so that s.Length <= dgt returns 0, which is the same result as the "old format" branch. A test should load a version-5 file through this path and get the same param as the resource load, and should pass a string no longer than dgt and get 0 with no exception.